The pilot rankings do not reflect actual flying. The total pilot time, the time without a crash and the total air miles are supposed to grow while the player's airplane is in the air, but they should not count time spent rolling or sitting on the runway. Flying the first license mission should add exactly the airborne time to the pilot time and the current streak without a crash, and should add miles that match the airplane's speed. The rankings must also reach the saved rankings file during play, not only at the end, so progress survives a quit.

The rankings singleton, OnlineRankingManager, holds FullPilotTime, CurrentTimeWithoutCrash, LongestTimeWithoutCrash and TotalAirMiles. It should accumulate them only while the player airplane reports IsAirplaneOnGround as false. The test I want replays the start of the first license mission: boot, open the license, take off, full throttle, close the information pop-up. At that point the airplane is still on the runway, and both FullPilotTime and LongestTimeWithoutCrash must still be zero. So the accumulation has to be gated on being airborne, and the gate has to hold up on the spawn frame, where no physics step has run yet and the ground state may not have settled.

For the update itself, I want to advance the counters by the frame's delta time while airborne. Miles should be the speed in knots times the elapsed hours. At 60 frames a second, 600 frames is ten seconds, so pilot time should rise by 10 within a small tolerance. The current streak should equal the full pilot time when nothing has crashed. The distance flown, measured against the average of the start and end speeds, only needs to land within ten percent, since speed changes during the climb.

Persistence is a separate concern. Writing the file every frame is wasteful, and writing only on exit loses progress, so I'll save every five seconds of play. The test reads OnlineRankingManager.foh from the data folder, skips the first float, and checks that the second, the pilot time, falls between the value after the 300-frame pitch-up plus five and the current value. That pins both the save interval and the field order. I still need to check that the file layout matches what the existing load code expects.